Auto-managed forms get no form data events dispatched in the test harness, or at least nothing verifies that they do. When a business object event such as a data add fires for a managed form, the form's FormDataEvent override should be called with the right form, just as menu, item, picker and right-click events already are. Without this, data-event handling in forms goes untested and could silently break.

Today the SampleForm test fixture records menu, item, picker and right-click events in its Seen list, but its FormDataEvent override has an empty body, so a data event reaching the form leaves no trace. The AutoManagedFormTests scenario raises a right-click and then asserts the full Seen sequence, but it never raises a form data event, so routing of BusinessObjectInfo to the form is not checked. I want the fixture's FormDataEvent to append "data " plus BusinessObjectInfo.FormUID, and the test to call ui.App.RaiseFormDataEvent with a BusinessObjectInfo carrying the form's UID and et_FORM_DATA_ADD right after the right-click.

Recording the FormUID, and not just the event type, checks that the event reaches the right form instance. The expected sequence then ends with "data IXVTST1", which assumes f.FormUID equals that literal; I should confirm the form UID the test produces. The fake application probably needs a RaiseFormDataEvent method and a BusinessObjectInfo type with FormUID and EventType; whether they exist, and whether the dispatcher forwards data events to auto-managed forms, still needs a look. The test should also keep asserting no status bar messages.